The currency-market order screens pass the edit window's mode as bare strings: "1" means update and "0" means add. The edit view model compares against the same strings and also hardcodes sub-flow names and the product ID. A typo or a changed value in one place silently breaks another. One shared definition for each of these values is wanted.

Right now UpdateAction builds CatpitalOfferEditViewModel with "1", and the add path builds it with "0". The constructor of that view model checks `mnpltInd == "1"` to choose between the "修改" and "新增" setups. Nothing ties the two sides together. If either side changes, the edit window quietly falls into the add branch. The same problem applies to the SubFlowType strings "UpdateCapitalOffer" and "AddCapitalOffer", and to the PDID "10015001".

I'll switch both callers in this file to BaseSetting.UPDATEORDER and BaseSetting.ADDORDER. The edit view model will compare against the same names, and its flow-type and PDID literals will move to shared definitions. I'm not turning the mode into an enum. The constructor signature and the stored mnpltInd field stay strings, which keeps the change small. It also keeps anything else that reads mnpltInd working, though that still needs a look.

The constants must hold exactly "1" and "0", so behaviour doesn't change. The else branch still catches any value that isn't UPDATEORDER. A test should check that the UPDATEORDER path gets title "修改", ShowErrorInfo "03" and the update sub-flow, and that the add path gets "新增", "01" and the add sub-flow.